At the start of the game on a first launch, no pedestrians appear. The quality tier a first launch picks, and the higher tier too, have a larger npcDistance. The current street corners are too close to the start for those tiers, so walkers never appear there. Pedestrians should show up near the start on every quality tier.

Right now the scene builder places two StreetCorner objects under the customers' SpawnerManager, at x = 30 and x = -30 with z = -10, so roughly 32 m from the start. A corner only spawns when its distance from the player falls between half the tier's npcDistance and npcDistance - 10. That band takes in 32 m for tier 0 but not for tiers 1 and 2. A first launch uses tier 1, so the starting area stays empty there. I'd rather add a second pair of corners at ±55 (about 56 m away) than move the existing two, because moving them would break tier 0. With both pairs, every tier has corners inside its band. The comment should explain this band so nobody "tidies" the corners back to one distance.

The city test now forces Setting_Quality to 1 and checks that tier before counting walkers. Since walkers are kept for reuse, the despawn assertion checks for a subset rather than an exact count. The missions test should confirm that after the intro, with spawners switched back on, the pedestrian pool fills to the cap.